When the party uses an item or casts a spell in battle, nothing is paid for it. The caster's MP stays the same, and the item stays in the holder's bag. Spells should cost their MP and items should be used up, so that they carry a real cost.

In dq_battle, the routine that carries out a battler's action takes the ACTION_DATA from ai.p_action_data and then goes on to the escape check and to picking targets. It never takes MP from the actor and never removes an item from anyone's inventory. I plan to pay the cost at the start of the action, before the RUNAWAY_P branch. There I subtract actor.GetUseMp(data.usedMP) from mp[1], and when sts_param.use_item_no is positive I call UserData.DeleteItem for use_item_who, count 1. Charging on execution rather than at command time means a battler who never gets to act spends nothing.

The command side also has to change. When the round is decided, each member's ordered item number and the member's own unit id must be stored, and -1 must be stored for anything other than a Tools order under the Battle menu. The guard is 0 < use_item_no, so -1 and 0 both mean "no item". The escape action probably has usedMP 0, so charging before the escape branch should cost nothing, but that is worth checking. Monsters probably never have use_item_no set, but that also needs a look. A test should order a herb on the hero and heal spell 96 on member 2. It should then check that both are healed to 40 HP, that the herb count drops to 0, and that MP goes from 8 to 5.